The single-part (detail) drawing no longer fits the current part model. It reads the coordinate system straight from the first part. For foundations it only recognises one specific flat-bottom foundation type and takes that type's stored upper plane. Its fallback view is built from the structure's combined drawing part. It also produces no automatic dimensions at all. Back, Side and Top views should take their axes from the first part's coordinate system. Any foundation should be viewed from above over its top level face. Auto-dimensioning should put the part's dimensions on the drawing like other drawings do.

Right now the constructor checks `Detail[0].UcsCoordinateSystem`, calls `Detail[0].UpdateUcsFunction()` when it is null, and then pulls the Back, Side and Top axes from `Detail[0].GetUcsAxis`. `CalculateViewDirections` handles a one-part detail by looking at `Detail[0].Design`. Only when that is a `FlatBottomFoundationConstruction` does it use `UpPlane.Data.BoundingBoxPoints` to place the reference point and look down −Z with +Y up. Otherwise it falls through to a general view of `Structure.DrawingPart` along a fixed vector. `CreateAutoDimensionsInner` is empty, so this drawing never gets automatic dimensions.

The coordinate-system calls belong with an assembly rather than a bare part, so I will wrap the first part in a `DrawingAssembly` once in the constructor and keep it in a field. Building it up front lets the existing null check and `UpdateUcsFunction` call move onto the assembly unchanged. The three view cases then read their axes from it. The sign flips stay as they are: −Y up for Back and Side, Z up for Top. `CalculateViewDirections` is still called first in each case for the reference point, matching the assembly drawing.

For the foundation case, I don't want to depend on one concrete construction type and its stored upper plane. Any part implementing `IFoundation` should qualify, and the top plane should come from the part's own technical-drawing solid. I'll gather every face boundary with more than two points whose z values differ by less than 1e-6. From those I'll take the one whose first point is highest, which is the topmost horizontal face. The left, right, top, bottom and front values then come from that face's points instead of a bounding box, and the centre and level work as before. If the solid is missing or has no level face, the helper returns null. The pattern match then fails and the code takes the general path instead of throwing. One edge case: a foundation with several faces at the same top level keeps only the first one the ordering finds. That is acceptable for placing a view centre, but worth knowing about.

The general fallback needs a single part covering the whole structure. I'll build a `DrawingPartGroup` from the structure's elements that are `IDrawingPart`, rather than relying on `Structure.DrawingPart`. The base class is also getting an overload of `CalculateViewDirections` that takes a part and a view vector. It derives up from model Z, or Y when looking almost straight along Z. It takes the reference point from the projected corner of the part's faces, and falls back to zero when there are none. That overload is what the fallback will call. The comment saying the result doesn't depend on `Detail` still holds.

For dimensions, I'll have `CreateAutoDimensionsInner` call `InsertPartDimensions`. It is probably shared with other drawing types, but I should check that it handles a single part and this view setup sensibly.

Tests should cover these cases:
- A foundation whose top face sits at a known height gets a reference point at the centre of that face, at that height, looking down −Z.
- A non-foundation part, or a foundation with no level face, falls back to the general view.
- A part without a coordinate system gets one built before the axes are read.
- Back, Side and Top axes match the expected UCS axes, including the sign on up.
- Auto-dimensioning now adds dimensions where it used to add none.